This imaging control's source file opens with a long block of using directives, and several of them (DICOM SCU, printing, utilities, image plugins, modality worklist, XPO exceptions, DX error provider, Data.IO) appear to be unused. They add noise and suggest dependencies that are not there. The file should import only what it actually uses, with no change in behaviour.

The header imports eight namespaces that the body of this class probably never references: Alvevia.Canvas.Desktop.Dicom.SCU, .Printing, .Utilities and .ImagePlugins, DevExpress.Data.IO, DevExpress.Xpo.Exceptions, DevExpress.XtraEditors.DXErrorProvider, and Canvas_Desktop_Imaging.Controls.ModalityWorklist. They make the class look tied to printing, worklist and SCU code. That misleads anyone tracing dependencies and clutters the file. I am keeping the rest, such as Dicom.Network, DevExpress.Data.Filtering, the Helpers and Utility namespaces, Cyotek.Windows.Forms and AForge.Imaging.Filters, unless the compiler tells me otherwise. A similar pass drops DevExpress.XtraBars.Docking from another file.

Deleting using directives is not always neutral. If one of these namespaces supplies an extension method the class calls, removing it either breaks the build or, worse, lets overload resolution quietly bind to a different extension. So I won't rely on IDE greying alone. I will rebuild, check for new errors, and confirm no call now resolves to a different method. The file compiled before, so no simple type name was ambiguous, and dropping imports cannot make one bind elsewhere. The check is a clean build with unchanged behaviour; no new test is needed.